After the ending, once all 48 visitors are collected, a random returning visitor overwrites the saved collected count, so it drops below 48 and then creeps back up. The collected count should stay at 48 while random visitors keep returning and leaving flyers.

Right now, when bba_getnum is 48 or more and ending_flg is 1, Bba_Disp assigns Random.Range(1, 48) straight into Inisial.bba_getnum. That random pick, which falls between 1 and 47, then drives the switch and the next bba_disp. Since the count is now under 48, the increment branch runs and saves the lowered value to PlayerPrefs. The collection count really does regress. I'll keep the pick in a local bba_no that starts at bba_getnum and is replaced by the random value only in the post-ending case. Then the switch and the bba_disp computation read bba_no, and the increment stays on bba_getnum, so it remains capped at 48 and is not saved lower. The comment about the count being saved again from a lower value goes away.

The test for a finished save should check that bba_getnum and the saved "bba_getnum" are both still 48. It should also check that the displayed sprite follows bba_disp in the range 2 to 48, not bba_getnum.